The pickup and drop-off sequences wait only on the last prisoner in the list. If that prisoner sits down first, the bus drives off while others are still walking to their seats. If that prisoner reaches the drop-off first, the level completes while others are still walking. Both steps should wait until every prisoner has finished. Separately, the manager's shared instance accessor does not return the scene's actual manager.

Right now `CheckSeatsReached` schedules `BusMovement` once the prisoner at the last index reports `canSit`. The drop-off branch does the same thing: it stops the destination phase and invokes `ScreenFade` at 0.2 s once that same index has no path or has stopped moving. Prisoners walk different distances, so the last-indexed one can finish first and cut off the rest. I'll keep the last-index trigger, since it is per-prisoner code that runs every frame, and add a check that every prisoner is done. For seating that means every Animator has `canSit` set. For drop-off it means none still has `isWalking`, and the current prisoner's flag is cleared just before the check. Setting up a separate counter would need resetting between trips, and the Animator flags already hold the state I need. The repeated `Invoke` calls stay as they are: `BusMovement` still clears `prisonerCanMoveToSeats`. The getter also uses `new PickDropManager()`, which doesn't give a usable component, so it should look up the one in the scene instead.

Tests should move `Prisoner0` far away and check that it has `canSit` before the bus becomes controllable. They should also move `Point0` far away and check that `isWalking` is false when `LevelComplete` fires.